Sector contents generated from Python-supplied weight dictionaries are not reproducible. The same seed can produce different picks in different runs, because the weights arrive in an order that changes from process to process. A given seed and set of weights should always yield the same sector.

Right now SetOptions(IDictionary<object,object>) casts each key to string and each value to int, then passes them on through ToDictionary in whatever order the Python dictionary enumerates. That order follows string hashes, which vary per process. The generator probably walks its options in insertion order when it maps a random number onto a weighted pick. So the same RNG seed lands on different options whenever the order shifts. The weights themselves are the same; only their order is not.

I'll sort the entries by key with an ordinal comparer before building the dictionary. The casts and their failure behaviour stay as they are. I'm choosing ordinal over culture-aware comparison so the order cannot depend on locale. Sorting at the point where the Python data comes in keeps the typed SetOptions overload unchanged. Whether the typed overload should also normalise order still needs a look. It relies on Dictionary preserving insertion order when nothing has been removed. A test should fix an RNG seed, pass the same weights in two orders, and assert that the sequence of assigned tags is identical.